In our drag-and-drop list box, an item that is moved within the list, or added again, can end up handling drop, drag-over and left-mouse-down more than once. A single drop then runs the handler twice. Every item in the box should react exactly once to each of these events, however often it has been added, moved or reset. Otherwise drag-and-drop reordering misbehaves.

Today OnItemsCollectionChanged has two paths. On a Reset it walks this.Items and, for each DragDropItem, detaches PreviewDrop, PreviewDragOver and PreviewMouseLeftButtonDown before attaching them again, so that path is idempotent. For any event carrying e.NewItems, it only attaches. A Move event carries the moved item in NewItems, and a Replace can name an item that is already present. An item removed and added back may also still hold its old subscriptions, depending on how removal is handled, which I still need to check. In each of these cases the item gets one more copy of each handler, so one drop is processed twice or more.

I am merging the two paths into one. I pick the list to work on, this.Items for a Reset and e.NewItems otherwise, and for every DragDropItem in it I always detach before attaching. Detaching a handler that is not attached does nothing, so new items behave as before. I am choosing this over tracking which items are already wired, because it needs no extra state. I keep the null and Count > 0 guard so that Remove events, whose NewItems is null, are skipped. A test should move an item several times, then raise PreviewDrop and PreviewMouseLeftButtonDown and check that each handler runs once. It should do the same after a Reset and after re-adding an item.